In the checkin tab, the code that picks each reward button's item icon keeps the chosen sprite in a local variable called `spn`. That name says nothing about what it holds, which makes the icon-selection loop harder to follow. The variable should get a descriptive name, and the icons each reward gets must stay exactly as they are today.

For each check-in entry, the loop starts with "box1" and scans `GameServer.ExchangeRate` for the first rate that matches. For a gem rate, a pay over 30 or over 10 picks "Alto_Gem". For a credit rate, over 150 picks "box3" and over 50 picks "box2". It then breaks and assigns the result to `buttons[i].itemSprite.spriteName`. The only problem is the cryptic local `spn`. I'll rename it to `spriteName`, matching the property it is finally written to, so that the reader sees the connection. This fits the other renames in this pass, such as `temp` to `slotKeys` and `remain` to `progress`.

The rename is local to the method. Shadowing is not an issue, because the field is reached as a member of `itemSprite`, not as a bare name. The redundant gem branches (both give "Alto_Gem") and the first-match break stay untouched, so behavior doesn't change. A test, if any, should check the sprite chosen at the boundaries: credit pay of 50, 51, 150 and 151, gem pay of 10 and 11, and no matching rate falling back to "box1".